The self-service personal data page has two faults. When a date field is filled with something that doesn't parse as a date, the check runs against a stale value left by an earlier item or call, so the bad date can go through. It should be rejected as entered. Also, the audit text saved for the change ends in a stray comma. It should end cleanly after the last field.

In the loop over the additional items, an FE item only gets its value assigned to AV7FunAValor when CToD parses it. In that case the value is reformatted to 99/99/99. When CToD returns DateTime.MinValue, nothing is assigned, so the validation that follows checks whatever AV7FunAValor last held. That could be a blank number from the item before. I'm adding an else branch that copies gxTpr_Funavalor unchanged into AV7FunAValor and calls AssignAttri, just like the success path, so the entered text is what gets validated. I won't clear the variable instead, because a blank might pass the check, and the message should reflect what the user actually typed. Separately, the audit string is built with ", " after every entry. Substring is 1-based, so taking Len-1 characters keeps the comma and drops only the space. Len-2 drops both.

The tests should pin both fixes. First, post a blank into CTLFUNAVALOR_0009 and "abc" into CTLFUNAVALOR_0010 and assert the "-Fecha de ingreso al cargo-" error appears. Second, the expected audit text in the existing test must now end at "Talle de camisa = M" with no trailing comma.